Several UI tests select a record the same way: they click a row in the screen's records grid and then wait until the reference number box shows the expected record. This two-step sequence is copied in many places, which makes the tests noisy and easy to get subtly wrong. Selecting a record should be a single readable step shared by all these tests.

In FindingsTests the test opens FindingsControl_old, fetches recordsDGV, calls recordsDGV_CellClick with a DataGridViewCellEventArgs for column 0 and the wanted row, then awaits Until the refNoText box reads "20260001" or "20260002". NewRecordTests and ReportTests repeat the same click-then-wait pair. The wait is what makes the click dependable, because the record loads asynchronously. If a copy of the pair leaves out the wait, the assertions can read a stale record, so the two steps belong in one place.

I am putting a helper on Fixture, next to Call, Get and Until. It takes the control, the row index and the expected refno, and it looks up the grid by name on every call. That lets callers drop their local records variable. Column 0 stays fixed, as it is in every current caller. The helper has to work against any control that has recordsDGV and refNoText, so it takes Control rather than a specific screen type. In ReportTests the search filter puts "20260002" at row 0, which the helper handles unchanged. The existing assertions on infraredReportBindingSource stay exactly as they are, and they pin down that the behaviour has not changed.